The rule for deriving the corrected dimension value is written out twice, once in this file and once in the limit-tolerance strategy. The rule: use the parsed override string converted back from display units, or the measured value when the override is off or does not parse. Both limit displays must keep agreeing, so this logic should have a single authoritative home.

Today this class has a private static getCorrectedValue(measurement, format). If getIsDimValueOverridden() is false, it returns getValue(). Otherwise it parses getOverrideString() with java.lang.Double.valueOf and divides by format.getPhysicalToDisplayUnitConversionFactor(). It catches NumberFormatException and falls back to getValue(). The limit-tolerance strategy carries an identical private copy. Both use the result in the same way: the lower text subtracts the lower tolerance offset and the upper text adds the upper one. Two copies can drift apart, so one limit display could show a different base value than the other.

The rule only reads Measurement state plus one conversion factor from the format, so it belongs on Measurement as an internal getCorrectedValue(format). I prefer that to a shared static helper in one of the two callers. Both private copies go away, and each call site becomes measurement.getCorrectedValue(format). The behaviour must not change. That covers the non-overridden path, a numeric override divided by the conversion factor, and a non-numeric override falling back to the measured value. Tests should check all three. One case is value 25.0 with a lower offset of 0.1, which should show 24.9. Another is value 10 with an upper tolerance of 0.2, which should give 10.2. Any other callers of the old helpers probably need a look too.